The combo-list classes for the MFC400S ER2_0_2 device settings still implement and expose IStandardComboMember<T> from Components.Contract. The shared contract code that consumes these lists works against the IStandardComboMember<T> in HMI.Core.ContractGeneration. These settings should expose their choices through that interface: the current item, setting it, and listing all values. Callers can then show and edit them like every other combo setting, with no separate contract assembly in between. Each list's behaviour stays as it is, including lazy field lookup, per-read conversion and rejection of members from other lists.

Today the file has, besides the type declared near its top, two classes. FmtInfgdc_42489_32_ItemTypedArgument<T> derives from ComboTypedArgument<T, FmtInfgdc_42489_32_Item<T>>. It explicitly implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, giving a ValueAsCombo getter and setter and an AllValues property that depends on IEnumerable covariance. FmtInfgdc_42489_32_Item<T> implements Components.Contract.IStandardComboMember<T>. Its explicit Value, Name, Help and ExtraInformation members convert the cached raw fields through EnumFieldConverter on every read. The whole contract surface is tied to the Components.Contract interface, while the file already imports HMI.Core.ContractGeneration, where EnumFieldConverter lives.

The need is to move that surface onto HMI.Core.ContractGeneration.IStandardComboMember<T>. Code that asks for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> will not find these arguments while they implement the Components.Contract version. Two interfaces with the same shape and different namespaces are unrelated types to the compiler and at runtime.

I will spell the interface out as HMI.Core.ContractGeneration.IStandardComboMember<T> everywhere rather than use the short name. The using for HMI.Core.ContractGeneration would make the short name resolve, but the fully qualified form rules out any ambiguity if another imported namespace still carries a type of the same name. It also matches the form I'm using in the sibling files for the 42490 list, PressureSimulationValid_FormatInfo and FreqOutASimfmtInfValid. Explicit interface implementations must name the interface exactly, so every one of them has to change together. That covers ValueAsCombo, AllValues and the four item members, plus the interface lists on both class declarations. Missing any one leaves a member that implements nothing and a contract member with no implementation. I'll also fix the leftover comment above ValueAsCombo so it names the right interface.

I'm also adding a using for TextResources. The Name and Help members already spell out TextResources.ITextResource in full, so they don't need it. It is probably needed for the unqualified ITextResourceManager in the constructor parameters, as in the FreqOutASimfmtInfValid argument, once the old Components.Contract reference no longer brings it in. I still need to check that it doesn't clash with anything else in the file.

Behaviour must not shift. The ValueAsCombo setter casts to FmtInfgdc_42489_32_Item<T>, so a member of another list still throws InvalidCastException and null still passes through to the base. AllValues still depends on covariance, which holds only because the item is a reference type that now implements the new interface. Value is still converted to T from the cached int on each call and is never stored. The other combo files in this device package, and probably in other packages, must switch the same way. A project-wide search for Components.Contract.IStandardComboMember should show what is left, including any consumers that type-check against the old interface.

A test should pin down several things. A FmtInfgdc_42489_32_Item<T> must be assignable to HMI.Core.ContractGeneration.IStandardComboMember<T>. The typed argument must be assignable to the matching IComboTypedArgument. Reading ValueAsCombo through the interface must return the same item as the base property. AllValues through the interface must list the same items in the same order. Setting a member from another list must throw InvalidCastException, and setting null must not throw at the cast.